Across the window's code, and many other files, dozens of holder and tag types expose their main lookup under the same meaningless 33-character name. Calls like the agent, gamer, league and nation update paths nest three or four of these lookups deep, so a reader cannot tell a lookup from anything else without tracing each type. I want that lookup renamed to a short, readable name at every call site in the project, with no change in behaviour. Every caption, Tag, photo and brush should receive exactly the same values as before.

Today nearly every holder in these update paths reads its value through a method named cefe06c18297b69e4778931c3a18900a9. Examples are Marker85, SingletonHolder1022, c7692098f04fb52d20fcb235204a58ee4, ProgressHolder118, Sentinel121, JadeSlot, TextTag, SharedHolder112 and SharedInstanceHolder0262. In the gamer branch, the ManageButton caption is ServiceHolder12 over ProgressHolder118 over Sentinel121 over gamer, which makes three identical opaque names in one expression. The nation branch indexes into SharedInstanceHolder0262's result three times with different IntConstants indices. With every lookup sharing that name, these expressions are hard to read. The code around them already uses readable names such as TextFormatter.Normalize, BaseObjectEqualityComparer.AreSameBaseObject and ObjectArrayFactory.CreateObjectArray. The lookup should read the same way, so I am renaming it to Fetch.

I am keeping this a pure rename. I am not restructuring the calls into locals, even though the code invites that. For example, c7692098f04fb52d20fcb235204a58ee4 is evaluated four times for the agent, and StateHolderSixtyThree(gamer) is evaluated in both the else branch and the SelectButton block. Caching them would change how many times each getter runs. The comments say the branches depend on what those calls return, so caching could also change behaviour if a getter is not idempotent. That is a separate decision. The call shapes and argument order must stay exactly as they are, including the left-to-right evaluation that other files' comments rely on.

Not every use of the old name is a read. In another file, SharedHolder018 is called with a RolesAttributes group and a computed value, and it stores that value. Naming it Fetch there would mislead the reader, so it gets a writer-style name instead. I will check each two-argument call individually rather than apply one rule. The ServiceHolder45 call that takes a staff member and a saved job is one such case. I am leaving other opaque names alone because they are outside this change's scope. These include NationLoader's and SharedHolderEighteen's c7b3d4b8209eb30b9e9eaccddd3480ffd, StringTable's lookup, and the instance methods cb85650a63cdbead99d13995251ab44b9 and c50e2607f314b51c3630d35785e94225d.

Every declaring type has to change together with its callers, because a leftover old name anywhere breaks the build. The compiler will catch those cases. It will not catch uses that find the method by name as a string, such as reflection, bindings or serialized references. I still need to search for those. I also need to confirm that no holder type already has a member called Fetch, since that would become an overload or a clash and could silently resolve a call differently.

Some edge cases in the window need to keep behaving as they do. The nation path still throws on the first member access when tab.Tag is not a usable Nation, and the catch still logs it. SingletonHolder513 is still tested before JadeSlot. The SingletonHolder513 branch still loads its Tag through NationLoader, and the JadeSlot branch still uses SharedHolderEighteen. The parts arrays must still be filled at the same IntConstants indices. If the array length and those indices disagree, the update still throws IndexOutOfRangeException and the rest of it is skipped.

For tests, a clean build is the main check. Beyond that, I want tests that exercise each update path with stub objects and assert the resulting values. They should check SelectButton's Content and Tag, ManageButton's Content and Tag in each gamer branch, the StatusLabel text, and the background and foreground brush colours for a league. The important thing to pin down is that SelectButton always comes from StateHolderSixtyThree(gamer), whichever ManageButton branch runs. The tests should also count getter invocations, so that any accidental caching introduced during the rename shows up.